The stat table reader builds each row from 64 cells, but its constructor picks every cell by a bare number from 0 to 63, even though a column enum for the table already sits beside it. Whenever a designer inserts or reorders a column in the spreadsheet, someone has to renumber dozens of lines by hand, and a single missed line quietly loads the wrong stat into a champion, minimon, monster or boss. The fields should be read by the named column they come from, so that a layout change is made in one place. Loaded values must stay the same.

Right now the StatInfo constructor takes the row as a string array and reads every field by a literal index. It reads Level from cell 0 and the two grades from cells 1 and 2. It then fills the champion and minimon arrays for the attack, hybrid and defense types, four stats each, plus five attributes. After those come three nine-cell blocks for Monster, MidBoss and Boss, starting at 37, 46 and 55 and ending at 63. The StatTableColumn enum below the constructor already names every one of these columns, but nothing uses it. Its doc comment says plainly that after any insert or reorder, the hard-coded indexes in the constructor have to be moved to match.

That coupling is the real problem. The enum and the constructor describe the same layout twice, and only the numbers tie them together. A table change means updating the enum and then hand-editing up to 64 literals. A shifted block does not fail. It just reads the neighbouring column, so a boss's Attack could end up holding its AP. I want the constructor to index with (int)StatTableColumn.X for each field, so the enum becomes the only description of the layout.

I could compute each group from its first member plus an offset, which the existing comment hints at with "AttackTypeChampHP is 3, so the Attack value sits at 3 + 2 = 5". I could also loop over each block. Either would be shorter, but both bake in the assumption that each group is contiguous and always ordered HP, AP, Attack, Defense, then Nature, Cold, Dark, Light, Fire. Naming every member keeps each assignment readable on its own. It also keeps working if a designer splits a group or moves one column, which is exactly the case the enum exists for. The sibling table classes, such as StoryEnterCostInfo, StoryExInfo, StoryChapterInfo, SkillInfo and SkillFactorSetInfo, get the same one-name-per-cell treatment, so this also stays consistent with them.

The behaviour must not move. Before I swap anything, I need to confirm that each enum member's value equals the literal it replaces. Level must be 0, ChampGrade 1, MinimonGrade 2 and AttackTypeChampHP 3, and so on through BossFireAttribute at 63. The order matters too: the attribute arrays go Nature, Cold, Dark, Light, Fire for indexes 0 to 4. If any member is off by one or out of order, this refactor becomes a data bug. The grade casts to Constants.RankType and the Convert.ToInt32 calls stay as they are. A row shorter than the highest referenced column still throws, exactly as before. The enum's doc comment also needs rewording, because there will be no hard-coded indexes left to move. It should say instead that inserting or reordering a member shifts every later index, and with it the cell the constructor reads for that member.

Nothing outside the constructor and the enum's doc comment has to change. Still, any other code that indexes stat rows by raw numbers probably deserves a look in a follow-up.

For a test, I would build a 64-cell row where every cell holds a distinct number, for example its own index. Then I would check that every field of StatInfo equals the cell named by its enum member. That pins down both the mapping and the attribute order within each block. I would add one more check that parsing a real row from the current table gives the same values as before the change.